The RL78G1F device code imports engine namespaces and external control libraries that it does not use. These stale imports tie the device to assemblies and namespaces it has no need for, and they make builds fragile. The device sources should import only what they actually use and still compile.

This file's using block pulls in CommonControlsLibrary and ElmerexCommonControlsLibrary, plus the engine's Compare, Convert, IO, XML and Format namespaces. Judging by the rest of the RL78G1F work, probably none of them is referenced here. What the file seems to need is System, System.Windows.Forms, the engine root, Macro and Service. Other device files have the same problem: one imports Base.IO, another imports Format, Resources, DeviceCommon, Properties and DeviceCommon.Macro. Types such as PinIO and NumberErrorType now sit under Service and Utility, so the remaining imports should be enough for them.

I will trim the imports file by file rather than keep placeholder namespaces around. Keeping them would keep dependencies that do not exist. The risk is an extension method or a type that is resolved only through one of the dropped namespaces. I still need to check that each identifier resolves. A full build of the device project is the real test of this. The runtime behaviour should stay the same.